The ADXL367 view-side code still sends the generic START_CMD, STOP_CMD and LOG_CMD requests to its data handler. That handler now acts on the ADXL367-specific requests: mode start, mode stop and dry run. Start, stop and log should reach the board as those ADXL367 requests, so that streaming, stopping and dry-run logging keep working from the view.

Right now the start path empties slotDataQueue and then calls SendViewCommand with ViewCommand.START_CMD. The stop path runs only when e_appState is not STOP_CMD, and it sends STOP_CMD before it stops the plotter thread and empties the queue. OnClickLog sends LOG_CMD. The ADXL367DataHandler's ADXLRequestParser is now keyed on the ADXL367-specific requests. The new tests drive it with CMD_REQ_ADXL367_MODE_STOP and expect a CMD_REQ_ADXL367_MODE_STOP response, and the DCB window sends CMD_REQ_ADXL367_DCB_READ, WRITE and ERASE. The generic commands probably no longer match anything there.

I only swap the three outgoing commands for CMD_REQ_ADXL367_MODE_START, CMD_REQ_ADXL367_MODE_STOP and CMD_REQ_ADXL367_DRY_RUN. I don't add a translation layer inside the handler. I leave the e_appState check against ViewCommand.STOP_CMD alone, because it tracks the view's own state and not the request it sends. Whether e_appState is still set from the generic values needs a look. I also correct the OnClickLog doc comment. A test should pin down that a stop from the view yields the mode-stop response and ends the transfer loop.